Each game test builds its own scratch data folder under the system temp directory and starts the host by hand. TavernTests never shuts the game down after a test, so one test's running game and prefs can leak into the next. Every test should get a fresh data folder and a started host the same way, and every test class should tear the session down afterwards.

Today LaunchToTavern in TavernTests combines Path.GetTempPath() with "game-tests" and a new Guid. It creates that directory, points EngineHost.PersistentDataPath at it, and calls Host.Start. The class has no Dispose, so nothing calls Host.Quit between tests. StartTests and TavernShopTests repeat the same folder code and also lack teardown. TavernDailyTests and the tutorial tests do quit, but some helpers name their folder with a different prefix. The fix is one shared Session helper. Session.Folder() makes the folder and sets the data path, Session.Start(path) launches the host, and Session.End() closes the game and probably deletes its folders. Each class then implements IDisposable with Dispose calling Session.End, and System.IO is no longer needed here.

One case needs care. The tutorial test quits the host by hand and then relaunches on the same dir. Session.End must not wipe that folder partway through the test, only when the test ends. Where EngineHost.Reset runs before the data path is set, it still comes first, so it cannot clear the new data path. A test should show that a relaunch on the same folder reaches the tavern. It should also show that later tests start from a clean state.